Challenge-room ("约战") messages that the depot server sends never reach the invitation fight screens. The client can send room requests, but nothing handles the replies. Incoming challenges and room invitations are never offered to the player. The room never opens after it is created or when room info arrives. Player joins, kicks, ready states, tank and map changes, leader changes, start and quit leave the room screen unchanged, and chat is lost. Every incoming challenge-room message should update the matching screen, and the room should open the first time the player learns about it.

Today the manager only goes one way. It has `ChatMessageList` and a private `Send` that wraps a command in a `MessageObject` under `FAMILY_CHALLENGE_ROOM` and sends it to the depot. There is no entry point for the depot side to hand back what the server says, so the new screen layer never receives data. That layer is the scene base with its `InvitationFightDataType` values, `InvitationFightSceneManager`, and the notify panel. I need one static dispatch point that DepotManager can call with the command number and the decoded object.

The data-type enum already pairs each server message with a type, so the mapping is mostly direct. Add-player is 4, kick reply 5, ready reply 6, go reply 7, quit reply 8, change-tank reply 9, change-map reply 10 and leader change 14. Each goes to the Main scene through `UpdataScene` with the matching type. I route through the scene manager rather than holding scene references because `GetScene` returns null when the invitation fight root isn't in the scene. That is the normal case while the player is elsewhere, so the manager is the one place that tolerates a missing UI. I still need to confirm that `UpdataScene` itself skips a missing scene.

The two invitation kinds are different messages: `TSM_CHALLENGE_CONFIRM_DEST` (1) and `TSM_CHALLENGE_ROOM_INVITE` (3). Both are wrapped in an `InviteInfoData` with `isFightInvite` set, and both go to Main as `InvitedFightState`, so the main scene can queue them. The notify panel already reads that wrapper and picks the text by the flag, which keeps the queue uniform.

Opening the room needs care. The room can become real in two ways. One is a create reply (13), where I'm the owner, so the main scene first builds its owner data with `CreatManagerData`. The other is a room-info message (2), which carries the full player list and map: it must update the scene first and then open it. In both cases the room should open only once, so a small helper checks and sets `IsRoomCreateSuccess` before calling `OpenScene(Main)`. Later room-info updates then only refresh the screen. The helper also accepts a null main scene. `CloseScene` already relies on the same flag to decide whether to bring the room back after a sub-screen closes. Whatever handles `QuitRoom` in the main scene probably has to clear the flag again, and I still need to check that.

Chat (11) is different. The message is added to `ChatMessageList` even when no chat UI exists, so the history survives until the screen opens. It is then pushed to the Chat scene as `AddChatMsg`. Command 12 and any other value are ignored. The casts use `as`, so a wrong payload becomes null rather than throwing. The receiving scenes have to cope with that.

Outside this file, DepotManager must forward `FAMILY_CHALLENGE_ROOM` traffic to the new entry point. The scene manager has to sit on the `InvitationFight` node under the UI root. A test should check several things. Each command number reaches the intended scene and data type. Invitations arrive wrapped with the right flag. Repeated room-info or create replies open the main scene only once. Chat is stored even without a scene manager, and nothing throws when the UI root is absent.